The territory test scripts its own server: it hand-builds a manor list and opens the territory screen by calling `view.OpenView()` directly. That skips the path players actually use and tests made-up data instead of the state the game ships with. The test should start from the shipped world state, reach the territory list by tapping the top-right territory button on the main view, and still confirm that the list shows the server's territories and that the bid panel opens on the one taking bids. The party and star-war tests are being reworked the same way.

Right now `ManorTests` defines a `Manor` helper that writes a territory record. The record has a map id, 2 stars, guild 7 "Owls", a status, 600 s to the next state and a price. The test feeds two of these as the reply to 104.1 on top of `Client.World`. It then calls `Client.EnterWorld(server)`, waits for `AppNet.main.connected`, and opens the view with `view.OpenView()`. This proves the screen renders scripted records. It does not prove that the main view offers a way in, or that the shipped data yields 10000 closed and 20011 open for bids.

I want the test to begin with `Client.EnterWorld(Client.Shipped)` and go in through `ViewTree/BaseLayer/MainView/topright/horizontal/btn_manor`, the same way the party test taps `btn_party` and the star-war test taps `btn_starwar`. That button probably appears only while the war takes bids, so tapping it also checks that it is visible. Once the world is scripted from the shipped state, the `Manor` helper and the `using com.game` import are no longer needed. I still wait on `ManorMode.UPDATE_INFO` through `dataUpdatedWithParam` before looking at the grid, and I remove the handler afterwards.

The existing assertions stay as they are: the `map_10000` label, the `manor_20011` icon, and the `xiazhu` bid panel. They now depend on the shipped data holding 10000 not yet open and 20011 taking bids with no bids so far. I still need to confirm that in `Client.Shipped`. If it does not hold, the test fails on missing or different grid rows.